The SpaPackages SDK model classes still refer to the core model types as `Server.Core.Model...`, but the core types now live under `DalsaTix.Core.Model...`. Those references should point at the current namespace so the SDK layer builds, and so conversion to and from the core model resolves to the right types.

In `ItemAssociationsOptions`, `ConvertToCoreModel` already declares its return type as `DalsaTix.Core.Model.SpaPackages.ItemAssociationsOptions`. The object it constructs is still `Server.Core.Model.SpaPackages.ItemAssociationsOptions`, though, and `ConvertFromCoreModel` takes a parameter of that `Server` type. So the method signatures and bodies disagree about which core namespace they mean. The cause is probably that the core assembly's namespace was renamed and only some references were updated. The fix is to use the fully qualified `DalsaTix.Core.Model` names consistently. I could add a using alias instead, but the surrounding code spells the names out in full, and staying with that keeps the intent clear when SDK and core types share a name.

The same stale prefix shows up in `SpaPackageSummary`, `PackageDeployment`, `PackageDeploymentIdentity`, `SpaPackageInfo`, `PackageComparisonSummary`, and in the enum cast for `PackageItemState`. Other files likely need the same sweep, so the whole project still needs a check for any leftover `Server.Core.Model` references. None of this changes behaviour. A round-trip test per type, going to the core model and back, should show that the properties survive and that the types resolve against the `DalsaTix` namespace.